On this form, the two small labels that show the temperature unit ("°F") above the raw and adjusted reading columns still have designer default names, label1 and label20. Nothing in those names tells a reader which label belongs to which column, or that either one shows a unit. Anyone who later touches that text, for example to show a different unit, has to work it out from screen coordinates. I want both labels named for what they are, with the form looking and behaving exactly as it does now. This matches the wider cleanup of default control names in other forms.

Right now the form declares two Label fields, label1 and label20, and sets them up in InitializeComponent. Both are AutoSize, 17 by 13, centred, and have the text "°F". Both sit at y 36. label1 is at x 158 with TabIndex 61, and label20 is at x 246 with TabIndex 46. Going by where they sit next to the r and a text boxes, label1 is probably the unit header for the raw readings column and label20 the one for the adjusted column. That layout is the only clue, because the names say nothing.

That is the whole problem. "label1" and "label20" are leftovers from dropping controls onto the designer surface. Any code that changes these labels, such as switching the unit text between Fahrenheit and Celsius, reads like it is picking arbitrary controls. Mixing up the two columns would be easy. The other forms are getting the same treatment: label2 and label3 become receiverDevicesLabel and transmittersLabel, and timer1 and textBox1 become refreshTimer and readingsBox. So this form should follow suit.

I'll call them rawUnitLabel and adjustedUnitLabel. The names point to the column each one heads, not to the current "°F" text, which may not always say Fahrenheit. I could just add comments next to the fields, but the designer doesn't keep comments inside InitializeComponent in a reliable way. Comments also don't help at the call sites. A real rename is the durable fix.

The rename has to be complete in this file. That covers the field declaration, the construction in InitializeComponent, the property block including its "// name" comment, and the Name string, which has to match the new field name so the designer stays consistent. It also covers the Controls.Add call. Everything else stays as it is: Location, Margin, Size, TabIndex, Text, TextAlign, and where each label falls in the Controls.Add order. That way the z-order and tab order don't move.

I'm leaving label2, label21 and the other unchanged names in this file alone for now. This change is about the unit labels only. I still need to check the code-behind partial class and anything else in the project that refers to label1 or label20 by name, because those references won't compile after the rename and need updating. If a .resx is tied to this form, I should also check that it holds no entries keyed by the old names. Probably it doesn't, since nothing here is localized. But I want to confirm that before assuming.

To verify, the project has to build with no remaining references to the old names. The form should open with both "°F" labels in the same places over the same columns. A check should confirm that each label's Name property equals its field name. If any code updates the unit text, a test or a quick manual run should show that the raw-column label and the adjusted-column label each still get the correct text. That would catch a swapped rename, which is the one mistake this change could quietly introduce.